Placing an instruction basket fails when any leg leaves its Text unset, although a single instruction order without Text goes through. A basket leg with no Text should be sent and dispatched like any other leg, because callers often have no note to attach.

When building the basket request, the loop over legs copies order.Text straight into req_inst.Text. The generated protobuf string setters probably reject null, so a leg without Text throws before the basket is sent. The single-order path apparently copes already. The fix is to assign Text only when it is not null and leave the field at its default otherwise. I prefer that to substituting an empty string myself, since the message default already means "no text". The bank balance query has the same flaw: it sets BankPassword unconditionally right before a block guarded by string.IsNullOrEmpty, so I drop the unguarded assignment and let that block handle it.

A test in the Net tests should place a basket with one leg that has no Text and wait for the pushed InstructionBasket with ClientBasketId 41, asserting it holds exactly one leg. A matching test should cover a bank balance query with no password.